The field-dispatch methods on this data contract class (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) write their integer switch labels as parenthesized expressions, such as case (0):, case (4): and case (6):. This reads oddly next to ordinary C# and makes the bucket labels look like computed expressions when they are plain constants. I want these outer case labels written in the usual bare form so the dispatch code is easier to read and consistent with normal style. Behaviour, return values and field handling must not change.

Each of the four overrides switches on fieldId % 10 and then checks the exact fieldId inside the matching bucket. Bucket 0 handles operationId (12263650), bucket 4 handles userId (2829894) and bucket 6 handles auditXml (2976316). Every case label is written with redundant parentheses around the integer constant, like case (0):. The parentheses do nothing. In C# a parenthesized constant is still a constant expression, so the compiled switch is the same either way. The only problem is readability: the labels look like computed values.

My plan is to strip the parentheses from the outer integer case labels in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute and leave everything else exactly as it is. That means the fieldId equality checks, the returned specified flags, the Fdef constructions, the casts in setFieldValue, the comments and the return null, false and break paths all stay the same. I could also tidy the redundant double parentheses in the if conditions, the casts, and the inner switch in getFieldAttribute, which uses labels like case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):. I'm keeping this change narrow to the numeric bucket labels so it stays easy to review. The enum labels and the other parenthesized forms can wait for a separate pass.

There are no real edge cases, because the semantics cannot change. The risks are typos: accidentally turning 4 into something else, or dropping a colon. One thing to check is consistency. getFieldDef and getFieldAttribute switch on ((fieldId % 10)) and are indented with tabs, while getFieldValue and setFieldValue switch on (fieldId % 10) and use spaces. I'm not normalizing that here. Other contract classes probably follow the same generated-looking pattern, and they likely need the same treatment so the style matches across the project. That still needs a look.

For tests, the existing behaviour should be pinned down. getFieldValue should return each field's value and its specified flag for the three known ids, and false for an id that lands in a known bucket but doesn't match, such as 10 or 14. setFieldValue should round-trip operationId and userId. getFieldDef should return the right name, PrimitiveType and id, and null for unknown ids. If these pass unchanged, the cleanup is confirmed as behaviour-neutral.